The code that opens an item container is hard to read. Its locals have names like component, component2, component3, component4, text and instance, which say nothing about what they hold. Unity object checks are written with explicit (bool) casts that add noise without meaning anything. Anyone reviewing the achievement checks, the container naming or the controller-focus handoff has to trace each variable back to where it was assigned. I want names that say what each value is and plain truth checks, with the same gameplay behaviour as now. The same kind of tidy-up is going on in other gameplay classes.

OpeningItemContainerActivity.StartActivity reads a RandomLoot off the interaction target. If that component exists, it unlocks ChurchRaider when the ring chest has not been checked yet. It unlocks BearsBestFriend when the connected AIBear exists, is active and is Healthy. Next it works out a container name. For an Item it uses the custom name if UseCustomContainerName is set and the ItemData name otherwise, adds a Roman-numeral level suffix, and fires PlayerLootedMe on any AINPC. For an ItemStack it uses ItemStackName. Then it opens the inventory and the container window and moves controller navigation to the container. Last, it hooks OnInventoryGuiClose into GUIManager.OnLastWindowCloseEvent. EndActivity resets the camera when the preset has a custom camera profile and no Gun profile is active, removes that hook and destroys the component.

None of that is wrong. The problem is that the names hide it. "component" is the loot roll, "component2" the NPC, "component3" the stack and "component4" the container window's ControllerNavigation, and "text" is the window title. I will rename them randomLoot, npc, itemStack, containerNavigation and containerName. The GUIManager local becomes guiManager and the bear becomes connectedBear. These names match the types and roles, so the reader does not have to remember them. I am keeping the local GUIManager variable rather than calling GUIManager.Instance on every line. That keeps the number of singleton lookups as it is and keeps the Combine and Remove lines short.

The (bool) casts on randomLoot, connectedBear, m_Item, itemStack and the preset fields add nothing. UnityEngine.Object already has an implicit bool conversion that does the same destroyed-object check, so dropping the cast does not change semantics. The one thing I must confirm is that every operand really derives from UnityEngine.Object. RandomLoot, Item and ItemStack come from GetComponent, and AIBear exposes gameObject and GetComponent, so they do. OpeningItemContainerActivityPreset and CustomCameraProfile are probably ScriptableObjects or similar. If either were a plain C# class, the implicit form would fail to compile rather than change behaviour silently, so the compiler catches that mistake. The npc != null comparison already uses Unity's overloaded equality, so I leave it alone.

The care points are in the delegate wiring. The Combine in StartActivity and the Remove in EndActivity both build a new Action from OnInventoryGuiClose. Remove matches on target and method, so renaming the surrounding local cannot affect it. Still, both sides have to read and write the same guiManager.OnLastWindowCloseEvent field, or the handler would linger. The existing comment notes that a lingering handler would call into a destroyed component. The Roman-numeral switch and the comments I keep are untouched. The camera condition keeps its exact three-way && order, including the Contains("Gun") check, so short-circuiting does not change.

The same pass covers other classes. In MarketManager, num becomes named price thresholds and pointless float casts and object casts in Debug.LogError go. QuestDelivery and InputBasedMovementController get similar renames of str and the num locals. I will check each of those for the same kind of risk, but this file needs no callers updated. Every rename is local to a method, and no public member or serialized field changes name, so scenes and save data are unaffected.

There is no new behaviour to pin down, so a test should assert that nothing moved. Opening a RandomLoot chest with an unchecked ring still grants ChurchRaider, and a healthy, active connected bear still grants BearsBestFriend. An Item with a custom name shows that name plus its level suffix, one without shows ItemData.Name, and an ItemStack shows ItemStackName. Looting an NPC still sends PlayerLootedMe. After EndActivity the close event no longer holds the handler, and closing the last window afterwards does not raise errors.